When the media page editor opens for an existing media source, the style and period selectors don't show the source's saved values. Opening a record should show its current style and period, so that users don't see blank fields or save over them without noticing.

Right now `LoadPage` assigns `cmbStyle.SelectedValue` and `cmbPeriod.SelectedValue` from `_mediaSource` and only calls `LoadCollections()` at the very end. `LoadCollections` probably fills the items sources of those combo boxes. Setting `SelectedValue` on a combo box before it has items usually matches nothing, so the selection ends up empty. Later filling the items doesn't bring back the value we set earlier. That explains the blank style and period.

The smallest fix is to call `LoadCollections()` right after `_mediaSource` is assigned and before any control is filled. I could instead re-apply the selected values after loading, but that would repeat the assignments. Moving the call up makes the order correct for every control that depends on a collection. I still need to check that `LoadCollections` doesn't itself use controls that are only set later, such as `txtName`. A test should open an existing source and confirm both combo boxes show its stored style and period.